The print preview window for invoices and reservations (frmPrintingFakturaReport) cannot be dismissed with the keyboard. Users who open it to look over a data set must reach for the mouse to close it. Pressing Escape should close the window, as it does in other dialogs.

The form's constructor builds the page panel, m_Pages, with a gray background and adds it to the form's controls. It then creates m_Lines. Nothing handles keys, so Escape does nothing. When the window is open, focus probably sits on the page panel or another child control, so a key handler on the form alone would not see key presses. I set KeyPreview to true so the form gets KeyDown before its children do. I considered CancelButton, which is the usual way to wire Escape. It needs a button, though, and this preview window has no button of its own to assign, so I don't want to add one just for that.

The handler checks e.KeyCode against Keys.Escape and calls Close. Every other key falls through untouched. I'll also update the class summary so it says that Escape closes the window. A test should show that the window closes on Escape and stays open on any other key.